The reticle's ring sizes rely on hard-coded literals for the interactive ring width and the resting inner angle, separate from the existing minimum-angle settings. Changing the reticle's minimum size should carry through to every state, so it can be tuned in one place.

Right now, when the pointer is over an interactive target, ReticleInnerAngle is set to RETICLE_GROWTH_ANGLE and ReticleOuterAngle to RETICLE_GROWTH_ANGLE plus a literal 0.5f. Otherwise the inner angle drops to a literal 0.0f and the outer angle to RETICLE_MIN_OUTER_ANGLE. So the resting outer size is named but the ring thickness in the grown state is not, and neither is the resting inner size. If someone changes RETICLE_MIN_OUTER_ANGLE, the resting ring changes but the grown ring keeps its old thickness, and the two states drift apart.

I'll express the grown outer angle as RETICLE_GROWTH_ANGLE plus RETICLE_MIN_OUTER_ANGLE, so the ring width matches the resting minimum. I'll give the resting inner angle a named minimum as well. I need to check what RETICLE_MIN_OUTER_ANGLE currently holds. If it is 0.5, the comment's 1.5° to 2.0° ring should stay intact. If it isn't, the grown ring changes size, and the comment needs updating. A test should pin the inner and outer angles in both the interactive and non-interactive states.